The PV array element's bounding-box code uses a bare `Rectangle` name. It should resolve unambiguously to the project's own geometry rectangle, `Geometry.Rectangle`, the one whose `ToPolyline` feeds `VelmeMex.Geometry.Box`. Other element files are being brought into line the same way, with explicit geometry and unit qualifications. The aim is for the element to keep computing the same plan footprint, without depending on which names happen to be imported.

`GetElementBoundingBox` declares `r As Rectangle` and builds it with `New Rectangle(...)` in both branches. The portrait branch uses `LengthU` along the row and `HeightU` times cos of the X-axis tilt for depth; the landscape branch swaps them. The result goes through `r.ToPolyline` into a `VelmeMex.Geometry.Box`. The bare name only works while nothing else in scope also exposes a `Rectangle`. The sibling element file that builds a rectangle now writes `Geometry.Rectangle`, so probably an import or namespace change is introducing an ambiguity or shadowing here. The fix is to qualify the declaration and both constructor calls as `Geometry.Rectangle`.

I prefer qualifying over an import alias because it matches how the other element is written. The alternative of removing whichever import brings in the competing type could break other code in this file. The arguments, the angle conversions via `Geometry.Angle.DToR`, and the `Point.Polar` start point all stay untouched. Whether this file also needs `Units.` qualification for conversions still needs a look. A test should build portrait and landscape arrays with a known module count, clearance and tilt, then check that the box extents are unchanged.